When the image index on a node (collapsed, expanded, or leaf) points past the end of the assigned ImageList, reading the image property throws instead of yielding no image. A header image has the same problem. An out-of-range index should just mean no image, so rendering keeps working when the list shrinks or is swapped.

Right now the CollapsedImage, ExpandedImage and LeafImage getters check three things before indexing into the list: the explicit image field is null, ImageList is set, and the matching index is not negative. An index that is non-negative but at or past ImageList.Images.Count still goes straight into ImageList.Images[index], which probably throws for an out-of-range index. That is easy to hit when an ImageList is replaced or cleared after the indices were set. Clamping or validating in the index setters would miss the case where the list itself changes later, so I'll add an upper-bound check of index less than Images.Count to each getter. It falls through to the stored field, which is null on that path, so out of range means no image.

The header image getter in the other file has the same pattern, so it gets the same bound on HeaderImageIndex. Tests should pin down three cases for each property: an index equal to Count returns null rather than throwing, the last valid index still returns its image, and an explicitly set image still wins over the index.